The character-cleaning routine on UtilDataModelId goes by several names across the codebase. The merge form calls IdString, the layout stores call RemoveSpecialCharacters, CleanName and method_7, and it is unclear whether these behave the same. Callers, including the prefix and suffix checks in the file merge form, should reach one clearly named sanitising routine. The aim is that everyone applies the same character rules and the code is easier to follow.

In frmFileMerge, ValidatePrefix and ValidateSuffix pass the value to UtilDataModelId.IdString with False. They take the characters the call drops or changes, using value.Except and Distinct. If any remain, they show a message listing them and return False. An empty value yields an empty list and passes. The layout stores do the same kind of cleaning under other names: RemoveSpecialCharacters in ReportLayouts and GridLayoutStore, CleanName in NetconTextLayouts, and method_7 in WindowLayoutStore. All of these now point at SanitiseId, so this form has to follow. I keep the same second argument, False, and leave the comparison logic and message text alone. The only edit is the method name, plus the comment that mentions it.

I am not adding a local wrapper here. The rename exists to give every caller one name, and a wrapper would bring back a second one. I still need to search the project for any remaining IdString callers. A test should pin down three things. A prefix made only of allowed characters passes. An empty string passes. A prefix with banned characters lists each banned character once and returns False. The suffix path should behave the same way.